On the receipt printer setup, printer 1's device name box stays editable even when printer 1 prints no sales or gift receipts. The labels beside the type, device and format fields also stay active when their fields are disabled. The device name should follow the same rule as the printer type, and each label should dim with its field, so the screen shows clearly what applies.

Right now the method that enables printer 1's controls works out `prints` from the sales (`cmbReceiptP1Scale`) and gift (`cmbReceiptP1Gift`) combos. It enables `optReceiptP1PRType` from `prints` and `txtReceiptP1Format` from `prints` or the journal check box. It never touches `txtReceiptP1DevName`, and it never touches the labels. So the device name can be edited when it means nothing, and the labels look live next to disabled boxes. A device only matters when sales or gift receipts go to the printer. Journal-only printing still needs the format but not the device, so the device should follow `prints` and not the broader rule used for the format.

I'll set `txtReceiptP1DevName` and `lblReceiptP1DevName` from `prints`, and `lblReceiptP1Format` together with `txtReceiptP1Format`. I'll also update the summary comment. The printer 2 method is described as "as ReceiptPrinter1PrinterType", so it probably needs the same treatment, and I still need to check it. A test should pin down three cases: nothing printing, journal only, and a sales or gift receipt set.